The monster in the test scene has a belly of three empty slots that take anything, so there is no way to feed it a specific meal. Each belly slot should accept only one food and be full at a set amount: five of item 2003, one bread (3032) and one of item 3001. Tests can then check that feeding it works.

Right now the monster builder creates a "Belly" inventory and calls AddSlot three times. AddSlot only sets inventory and slotNumber and returns nothing. So the slots accept any item in any amount, and the feeding behaviour the monster relies on is probably never reached. To restrict a slot I need its Slot instance. I'll have AddSlot return the Slot it creates instead of looking the child up by name afterwards. The other callers, the bag's armour slots, can just ignore the return value. I'll put the meal in a small table of (id, amount) pairs and size the loop from it, so the slot count follows the meal rather than a hard-coded 3. Each slot gets onlyAcceptSpecificItem, itemToAccept from ItemDatabase.GetItemData, and numberOfItemToAccept.

Those item ids need to resolve in the item database the tests build. If GetItemData returns null, the slot restriction fails quietly, so that needs a look. A test should put the right items in and check that a wrong item is refused, that a slot holding fewer than its number is not counted as full, and that the monster reacts once all three are full.